In learnSkill.learnedSkill, a local variable named gameObject holds the gameplay camera. That name shadows the component's inherited gameObject property, which makes the method confusing to read and easy to break later. The local should have a name that says it is the camera, with behaviour left unchanged.

Right now learnedSkill declares a local GameObject called gameObject. It assigns it the result of GameObject.Find for "001 - Camera/Gameplay Camera" and then uses its camera to project transform.position into screen space. Because MonoBehaviour already exposes a gameObject member, the local hides it for the rest of the method. Anyone later adding code there that means this object's GameObject would quietly get the camera instead. I'm renaming the local to cam, which matches what it holds, and updating its single use in the WorldToScreenPoint call.

I'm not qualifying the inherited property with this. That would leave the misleading local name in place. Caching the camera elsewhere would change behaviour, which is out of scope here. The Find path, the projection, and the later division by Screen.width all stay as they are. No other file needs to change. A test, if one is written, should only confirm the computed viewport position is the same as before the rename.